Tests that check keyboard shortcuts, such as F5 for refresh and F1 for help, each build a raw WM_KEYDOWN message and call the form's ProcessCmdKey through reflection. That boilerplate is duplicated in several tests. Pressing a shortcut should be one readable step on the test window.

Right now the refresh test builds the key message itself with Message.Create, using the form's handle, 0x100 and the key cast to IntPtr. It then passes that message and Keys.F5 to BehindLicence.Call(window.Form, "ProcessCmdKey", ...) and casts the result to bool. The F1 help test repeats the same two lines with Keys.F1. Any new shortcut test would copy them again, and a mistake in the message code or argument order could creep into one copy and not the others.

I want to move this onto the Window test helper as PressShortcut(Keys key). Window already has a similar wrapper that sends OnKeyDown to the panel, so this matches how it is already used. The method returns ProcessCmdKey's bool, which lets callers still assert that a menu item handled the key. Both call sites switch over and otherwise behave the same. The existing assertions on the F5 menu item, the new Root and the help viewer text still pin down the behaviour.